Defaults for the log merger options don't match what users expect. New merges open in the Layered view and with no minimum level filter. Merged logs should instead default to the chronological view and to including everything from Trace upward. This gives a fresh merge a readable, time-ordered result.

Today LogMergerOptions defaults ViewMode to LogMergerViewMode.Layered and MinLevel to LogMergerLevel.None. A user who never touches the settings therefore gets the layered view. The None level probably means "no level selected", which is an odd baseline for a minimum filter. There is another LogMergerOptions record elsewhere that defaults ViewMode to Timeline and is also moving to Chronological. I want both definitions to agree, so whichever one a caller picks up yields the same default view.

I only change the initializers and don't add any normalization logic. That keeps explicitly set values untouched. One thing I still need to check is how None is treated downstream. If some filtering or UI code treats None as "show all", then Trace has to behave the same way or lower-level entries could drop out. I should also check whether persisted settings or serialization rely on the old defaults. A test should construct a default LogMergerOptions and assert ViewMode is Chronological and MinLevel is Trace.